The surf program misbehaves when run under Mono on a case-sensitive file system. The surf list is written in a different folder from the one that gets created and that everything else reads. The saved-addresses drop-down never fills, and browser navigation errors are never reported. Choosing an action in the sign-in dialog (sign up, forgotten password, sign in) does nothing once the dialog closes. I want one data folder used throughout, the drop-down and error message to work, and the sign-in choices to open their page in the main browser, all without changing behaviour on Windows.

Form1 mixes two spellings of the same folder. When the surf list is missing, broken or empty, the code calls MkDir("C:\DATA") and then opens and kills "C:\Data\SurfURL.txt". The startup check that creates the folder through CurrtDir also writes to "C:\Data". But ComboBox1_DropDown reads "C:\DATA\address.txt", and the new Eliminate, Surf and statistics forms all use "C:\DATA\SurfURL.txt". On Windows the two spellings are the same folder. On a case-sensitive file system they are two folders, so the default list lands where none of the other forms look, or the open fails right after the folder is created.

The fix is to spell it "C:\DATA" everywhere in Form1, matching MkDir and the other forms. I considered pulling the path into one shared constant, since the string is repeated so often. But the other forms already hard-code the upper-case form, and a shared constant is a wider refactor than this problem needs. Making the spelling agree is the smallest change that removes the split. CurrtDir is probably built on the same folder, but I still need to check which spelling it uses. If it says "C:\Data", its Exists check and Create would still point at the wrong folder.

Two handlers in Form1 have the right signatures but no Handles clause: AxWebBrowser1_NavigateError and ComboBox1_DropDown. Nothing subscribes them, so the "Browser Error occured!" box never appears and the combo box never reloads its items from address.txt. I will add Handles AxWebBrowser1.NavigateError and Handles ComboBox1.DropDown rather than wiring them with AddHandler in the constructor, because every other handler in the file uses Handles. I should confirm nothing else already attaches them by hand, or they would run twice.

MenuItem15_Click shows WinSgn modally. The sign dialog's buttons put an address on the clipboard, set signup, forgotten or gofor, and close. Its own comment says Form1.doit then opens that address in the main browser and clears the flag. Button3 also sets the wait cursor and relies on doit to reset it. Form1 probably calls doit from its Activated event. Mono does not raise Activated when a modal dialog closes, so the flag stays set and nothing happens. I will call doit directly after ShowDialog returns. Where Activated does fire, doit has already run and cleared the flag, so the second call should find nothing to do. That reasoning assumes doit acts only when a flag is set and always clears it, which I need to confirm in doit. Otherwise the page could load twice or the clipboard could be read for no reason.

For edge cases: if the dialog is closed with its window button, no flag is set and doit should do nothing. The drop-down handler opens address.txt for input, which fails if the file does not exist yet. Wiring up the handler exposes that failure, though the handler itself is unchanged. The MkDir path inside the Catch blocks is also worth checking: it must now be followed by an open in the folder it just created.

Tests should run on a case-sensitive file system with no data folder. They should check that startup creates C:\DATA holding a SurfURL.txt with the default entry, and that Eliminate and statistics read that same file. They should also check that opening the combo box fills it from address.txt and that a failed navigation shows the error box. For the sign dialog, each of the three buttons should open its page exactly once, on Mono and on Windows, with the wait cursor reset after sign-in.